The YiBao fragments report errors through ShowErrorMsg, but they refer to the IconType values by names that no longer match the enum's members. Examples are IconType.ERROR, IconType.SUCCESS, IconType.Abnormal and IconType.错误. These references need to point at the current member names so the module builds again and error and success messages keep their icons.

In this fragment, ShowErrorMsg is called with IconType.ERROR in four places. These are the missing medical-insurance registration type check on CostType in the command, the null-Patient guard before voiding a chronic-disease prescription, the catch around that void, and the catch when loading data. The other fragments and the GuiZhou plug have the same problem with other spellings, ERROR, SUCCESS, Abnormal, Warn0326Error and 错误. Those now need to read Error and Success, which are the names I'm moving every caller to. The cause is the enum naming, not the messages, so I keep the message strings and control flow as they are and only switch the member to IconType.Error.

Adding aliases on the enum would also work, but it would leave several names for the same value. I'd rather settle on one spelling everywhere. Other files in this change are also getting unused-using cleanup and small signature edits, and those probably need their own look. A build of the project catches any reference I miss, and I still need to check that each icon still shows as an error.